The level editor has several faults. On the tile palette, the first tile of each new row is pushed right by the width of the last tile in the row before it. Shifting a tile half a step and then back does not restore its name; the name comes back with characters cut off the end. Some keys throw errors when nothing is there to act on: grabbing an empty cell, Delete when no face is selected, and Z, X or C in indent mode before a face is picked. These should all do nothing instead. Saving and editing should keep working afterwards.

The palette loop places each sprite at xI and keeps imgWidth_last so the next image is offset by the previous one's width. When the stamp check decides a new row starts, it resets xI to 0 and clears imgWidth_last. Right after that block, though, the loop sets imgWidth_last = width unconditionally, so the clear is overwritten on every pass. The comment even admits it "only matters if that order changes". That explains the shifted first tile. The fix is to record the width before the row-break check. Then the reset is the last word for the tile that ends a row, and the next row starts with no carried width. I would rather do that than add a special case where imgWidth_last is read.

The half-tile naming problem is in the "shift back" branches. When isPositionedHalfTile reports state 2, the tile moves back by 5/8 and is renamed selectedName.Substring(0, selectedName.Length - 2). The comment next to it says selectedName already holds the unsuffixed name, so removing two more characters cuts the real tile name. "wall_tile" would lose its last two letters instead of dropping an "_h". The same expression appears in both the x and y shift functions. In both places the name should just be selectedName. State 3 and the other branches seem right and I will leave them alone.

The crashes all come from missing null checks. In grab mode, selectedObject comes from selectedFace.getTile, and the next line reads selectedObject.transform, which throws on an empty cell. Returning early when getTile gives null is the smallest fix. Nothing should be grabbed, and the rotation and flip state should not be touched. deleteObject checks selectedTileX != -1 but calls selectedFace.getTile without checking selectedFace. I will add selectedFace != null to the front of that condition. For Z, X and C in indent mode, the comment says outright that these use selectedFace without a null check. I will guard only the rotateQuarterIndent and flipQuarterIndent calls and still call showIndentedFaces(true), so the indent display refreshes as it does now. I also need to rewrite that comment so it no longer describes the missing check.

Another option is to never let selectedFace be null during editing. But the code clearly lets it be null: indent mode appears to release the face, and other paths already test for it. Guarding at each use is more honest and more local.

Edge cases to watch: a grab on an empty cell must leave the previous selectedObject state harmless. I should check that the early return does not skip some cleanup that later code relies on. The palette fix must not change spacing within a row, only the start of each new row. Nothing else in the file should need to change for these fixes. Other code that reads a tile's name after a half-shift may have been working around the truncated names, and that still needs a look.

A test should place a wall and press H to confirm the name gets the "_h" suffix. Pressing H again should bring back the plain name exactly, and so should J twice for the y axis. It should then delete the wall and grab an empty cell. Next it should enter indent mode and press Delete, Z, X and C with no face picked, then leave indent mode. Finally it should save and check for the saved log line, so the run gets through all of this with no exception. Palette row layout is harder to check automatically. A position check on the first sprite of a second row would pin it down if one is practical.